The key handlers in the main window and the tree view compare the modifier state against a bare integer, 268435464, which nobody can read or check. The second accepted combination should be spelled out as named modifiers so the shortcut rule is clear, while keeping exactly the same behaviour.

Today both HandleTVKeyPressEvent in MainWindow and the key-press override in MTreeView accept a shortcut when the state equals ControlMask. They also accept it when the state, cast to int, equals 268435464. That number is bit 28 plus bit 3, which is Gdk's MetaMask together with Mod1Mask. Writing it as MetaMask | Mod1Mask compared against the enum directly gives the same value and removes the cast. The two checks must stay identical, because the tree view returns false for exactly the states the window then handles. So I change both in the same way and fix the comment to say what the combination is.

I keep plain equality rather than a flag test such as HasFlag or masking. Per the comments, any extra modifier must disable the shortcut, and a flag test would quietly start accepting extra modifiers. A test should check four cases: Control+c still fires, the exact Meta+Mod1 state fires, Meta+Mod1 plus another modifier such as Shift does not, and MTreeView passes the same two states through while rejecting the others.